The running totals for in-app purchases (how many coins, bucks, spin tokens, potions and gold bars a player has bought, and what they paid) do not survive a restart. Each session starts them from zero, even though earlier sessions saved them. So a player who bought 500 coins before and buys 300 more ends up with a total of 300, not 800. The saved-state snapshot can also pick up values that were never loaded. Totals should carry on from what was stored before, so paid-user tracking and later reporting rely on the true lifetime figures.

Each IAP total in cMasterPrefs is a lazily loaded property over a backing field. The field starts at the sentinel INT_NOT_INITIALIZED, and the getter fills it on first read. For IapCoinsCount, IapCoinsPrice, IapBucksPrice, IapBucksCount, IapTokenCount, IapTokenPrice, IapPotionsCount, IapPotionsPrice, IapGoldbarsCount and IapGoldbarsPrice, that first read sets the field to a literal 0. It never looks at the stored value under the matching MPK_IAP_* key. So the first purchase of a session adds to zero, and the setter then writes that wrong sum back, overwriting the real total from earlier sessions.

The fix follows the pattern these properties already imply. On first access, each getter should read its value with PlayPrefs.GetInt under its own key, using 0 as the default. A fresh install behaves as before, and a returning player picks up the stored figure. Loading everything eagerly at startup is the other option, but it would break away from the lazy sentinel pattern the class already uses. It would also need a separate place to keep in sync with the keys. Keeping the load inside each getter means any caller, setter or serializer that goes through the property gets a real value. I still need to check that each setter writes to the same key the getter now reads. Otherwise the round trip does not close.

The second problem sits in the state dictionary that is serialized with Newtonsoft.Json. Most entries go through properties, but the potions price, gold bars price, events server dates, starter-pack first timestamp, sale server check and video-for-potion timestamp entries read the raw backing fields. If nothing has touched those properties yet in the session, the snapshot holds the uninitialized sentinel instead of the stored value. I will point those entries at IapPotionsPrice, IapGoldbarsPrice, EventsServerDates, StarterPackFirstTimeStamp, SaleServerCheck and VideoForPotionTimeStamp. Serializing then triggers the same lazy load. I believe the non-IAP getters already read from storage, but I should confirm it for each one while I am there.

On edge cases, a missing key falls back to 0, which matches today's first-run behaviour. A stored value that happens to equal INT_NOT_INITIALIZED would cause a reread on every access, but it would still return that value, so nothing breaks. The class reads through PlayPrefs, while the test writes through PlayerPrefs. I need to confirm that PlayPrefs reads the same underlying store, or the test will not reflect real behaviour.

Nothing else in this file should need to change. Whatever code calls the setters after a completed purchase, probably in the shop or purchase-completion path, should keep working unchanged, because it goes through the properties.

The test should drive a real purchase end to end. It sets up a prior total by seeding the coins count key with 500, starts the game and runs a few frames. It then starts a 300-coin purchase and completes it through the store. It checks that the player's coin balance reflects the award and that the stored running total becomes 800, not 300. It also checks that the paid-user event flag is set, since that flag probably depends on these totals being correct. The test should use an isolated data folder and clean it up afterwards, so that the seeded value is the only prior state.